The modular device configurator still uses image type values from the old image module, such as FrontView, Png, Print, Rack, Small and ModularConfigurator. The image types have been reorganised, so these call sites need to use the new set. Otherwise the configurator's panel, article, print and export graphics stop building or show the wrong pictures.

In this view model, the panel picture lookup builds a GraphicMetaInfos from the solution graph and the product service with ImageTypes.FrontView. It then asks GraphicPresenterFactory for a presenter for _panelControl and checks IsEmptyGraphic. Across the configurator, the image types are being consolidated. Rack, slot and device-export graphics now go through ImageTypes.Mdc, plain article images through Normal, small ones through Icon, and print through Export. FrontView was the front-facing configurator picture, so Mdc is the matching replacement here. I choose it over Normal so that this panel picture matches the rack and slot renderings.

The comment above the lookup says the front view serves both the panel picture and the fallback article picture, so that they match. The fallback probably needs the same type; I still have to check that path and the comment wording. Encoder and format enums now come from Cyravex.Windows, and height and scaling helpers go through ProviderHelper, though none of that touches this file. A test should confirm that the panel presenter is non-empty for a known panel under the new type.